The enum listing what the MCU asks of a DPU needs to be named MCURequstActionType, and every place in the MCU service that sends a request to a DPU, plus any enum built from it, must use that name. Today the service spells it MCURequestActionType, so the name does not match the one the code is expected to use. After the rename the service must build cleanly with no reference to the old spelling. Every request must carry exactly the same integer message type as before, so DPUs see no difference.

Every request the MCU sends to a DPU carries an integer message type. Each send casts a member of MCURequestActionType to int and passes it to DeviceManager.GetInstance().SendMsgToDpu or SendMsgToAllDpu. Each member is defined from an EMESSAGE_TYPE value; for example, NEW_STRIP_TASK is EMESSAGE_TYPE.ADD_STRIP and RELEASE_STRIP_TASK is EMESSAGE_TYPE.RELEASE_STRIP. The enum name carries no meaning on the wire. It is only the name the C# code uses to reach those values. The job is to make that name MCURequstActionType and have every use agree.

This file uses the enum in many places: resource info (SET_RESOURCE_INFO), die-to-die setup (SET_DIE2DIE_RES), new strip tasks and their resend loop (NEW_STRIP_TASK), strip release, the die-to-die and die-to-DB parameter pushes, strip offset lookup, discarding strip values, releasing resources, ADJUST_GDSMIN, and SaveRegInfo. A second file in the same namespace does much the same work and has its own copies of most of these calls. The enum itself is declared next to MSGDataType. There, STR_TP_NORMAL is defined as MCURequestActionType.NEW_STRIP_TASK, and the resend loop in this file compares respond.Code against it.

I could add a second enum under the new name, or alias the old one. A second enum would copy every value and let the two drift apart. A using alias only works inside the file that declares it, so every file would need one, and the old name would stay as the real type. A plain rename of the declaration, with every reference updated, leaves one type and one set of values. The compiler then finds any reference I miss, because the old name no longer exists.

The rename also affects MSGDataType. STR_TP_NORMAL is defined from the renamed enum, so it must point at MCURequstActionType.NEW_STRIP_TASK, or the declaration file will not compile. Its value does not change, so the respond.Code check in the resend loop behaves as before. The cast sites stay the same apart from the type name. The member names, the arguments and the order of calls all stay as they are. In the second file, the body of SaveRegInfo is cut off in what I have, so I still need to check that its SendMsgToAllDpu call gets the new name too. I also need to search the rest of the project for the old spelling, for example in logging, reflection or serialized names. That matters less here, because the value always reaches the DPU as a plain int cast.

Edge cases are few, because no values move. If the enum's name ever appeared as text, for example in ToString output written to a log, that text would change. Whether anything depends on such text still needs a look. Nothing in this file formats the enum as a string, though. Every use casts it straight to int. No project outside this one can refer to the enum by name, since the enum is declared without an access modifier and so is internal.

For testing, the project must build with no remaining reference to MCURequestActionType. A small check should pin down that the renamed members still equal their EMESSAGE_TYPE sources, for example that (int)MCURequstActionType.NEW_STRIP_TASK equals (int)EMESSAGE_TYPE.ADD_STRIP, and that STR_TP_NORMAL still equals NEW_STRIP_TASK. Beyond that, one run that sends a new strip task and a resource release to a DPU should show the same message types reaching the DPU as before.